The raid battle menu crashes or misbehaves when a raid network request fails. If loading a boss's member list errors out, the callback still stores the result, and the list view then opens with bad data. The same goes for the rewards list, for claiming a single reward, and for claiming all rewards: each callback assumes a valid response. These screens should survive failed or empty responses without exceptions, open no list built from nothing, and fall back to the existing error handling where there is any.

Each raid request callback in this controller trusts its response. When the members list for a boss is not cached, the callback calls raidBossMembersCache.Add with whatever came back, even on error. A null response gets stored, and the method then passes it straight to BattleRaidListViewController.instance.OpenList. Add also throws on a duplicate key. The rewards-list retry loop reads page data from the response with no check. RequestRewardsGet's callback dereferences response.get, and the bulk claim walks response.rewards, so a failed call means a null dereference inside a coroutine.

For the members path, I'll cache only when err is AsyncRequestError.None and the response is non-null. I'll use the indexer instead of Add so a second write can't throw. After the spinner stops, the method leaves early with yield break if nothing was cached, so OpenList never gets a missing entry. In the rewards loop, a failure sets retry to false and returns. Otherwise the loop might keep asking forever or read a null page. For the single claim, I'll add the error and null checks to the existing response.get condition, so AddPresent runs only on real success. For the bulk claim, I'll reuse the existing isGetError flag so the code after it reports the failure the way it already does for rejected rewards. That beats inventing a new path, though I still need to confirm how the rest of the method handles isGetError when no per-reward results were processed.

Tests should cover these cases. An errored members request leaves the cache empty and does not open the list. A later successful retry then caches and opens it. An errored rewards-list request ends the loop. A null single-claim response adds no present. A failed bulk claim sets isGetError without throwing.